In the ghost select screen, if I buy a ghost at the tomb and then press an arrow while the lock is still falling, the next ghost shows up unlocked. Its lock is gone and it glows, even though it hasn't been bought. When the unlock animation ends, it should only change the ghost that is shown, and only if that ghost really is unlocked.

The unlock coroutine in SelectManagerScript moves the lock over several frames, with a WaitForSeconds(0.01f) between steps. When the movement finishes, it turns ghostLock off unconditionally, sets ghostGlow to 0.5 alpha, switches the glow on, and puts spiritLock back. Arrow taps are still handled while the coroutine runs. If the player moves to another ghost during the fall, that ghost gets unlocked visually. The coroutine assumes the ghost it started with is still the one on screen.

I don't want to block arrow input during the animation. Instead, the coroutine should look at whoever is current when it ends. I'll base the lock and glow on ghostSortCost[ghostSort[ghostIndex]]: the lock stays active while the cost is nonzero, and the glow turns on only when the cost is zero. The bought ghost's cost is probably zeroed when the tomb is tapped, and I still need to check that. If it is, the no-arrow case behaves as it does now.

The test buys a ghost with 100 spiritCurrency, taps arrowRight during the fall, and waits out the coroutine. It then asserts that the name is Copink, ghostLock is shown, and ghostGlow is hidden.